The tutorial level's spawner setup has redundant casts: each result of adding a spawner component is cast to the type it already has. The same noise shows up in level loading and the spawner base class. The code should read cleanly, with no change in behaviour.

In the tutorial, the enemy setup adds a SpawnNone component, and sequence 6 later swaps it for FillBoardEveryMatch. Both results are assigned to a SpawnBlockAbstract variable, and each carries an "as SpawnNone" or "as FillBoardEveryMatch" cast. The generic AddComponent already returns that exact type. Assigning to the base-class variable is an implicit upcast, so the "as" does nothing and can never yield null. I am dropping it so the line says what it does. Rewriting the whole call to declare the variable as the concrete type would also work, but the code uses SpawnBlockAbstract on purpose, because it only sets base fields like limitedNumBlocks and numBlocksClearedNeeded.

The same cleanup fits the sibling spots. One is the explicit LevelScriptableObject cast on a generic Resources.Load. The other is the (float)0 assignment to oldBlockClearedCount in SpawnBlockAbstract, where a literal 0 converts implicitly. Nothing here changes at runtime, so the check is that the project compiles and the tutorial sequences still behave the same.